When no default mail client is set in the registry, the mail-client lookup treats a placeholder word as if it were a real client name or command. It builds a bogus path instead of clearly finding nothing. A missing value should be handled exactly like a missing key.

Right now both Registry.GetValue calls pass "none" as the default. GetValue returns null when the key itself doesn't exist, but it returns the default when the key exists and only the value is missing. So the same "nothing configured" situation ends in two different ways. With a null, the code fails on valueName.ToString() or tmp.Split. With the placeholder, "none" is glued into the command key path, or tmp becomes "none" and gets split as if it were a command line. That second route can produce a nonsense result, or an index failure later.

I'll pass null as the default in both calls. That makes a missing value behave the same as a missing key, and the surrounding try probably turns it into the empty path. I'm not adding separate checks for a "none" sentinel. A test should cover a missing key, an existing key with no default value, and an existing client whose command value is missing. In all three cases the method should return the empty path and not a "none"-derived string.